The Orks' tactics commands window only holds Frazzle and Warpath. The Ork command cards Zzap, Squig Ya!, Waaagh and Prophet have nowhere to go, so the Orks lack most of their tactics. All six Ork commands should appear in that window, the way the Dark Angels' commands already do.

Right now the scene builds the Orks' commands window with TacticsCommandsWindow on ui.O_PanelTacticsMenuCommands. It passes the hut's Ghazghkull ButtonCommand, taken from PanelTacticsScriptO's m_ghazgkullBtn, and only two command names, "O_CMD_Frazzle" and "O_CMD_Warpath". The call takes a variable list of command names, as the Dark Angels call with five names shows. So the fix is to add "O_CMD_Zzap", "O_CMD_SquigYa", "O_CMD_Waaagh" and "O_CMD_Prophet" to the same call. The Ghazghkull button should stay as the argument the window holds. I am not adding a separate Orks-only builder, because the shared helper already does this job.

These commands probably depend on the new Ork prefabs being registered. Squig Ya! needs the squig prefabs, and the stikk bomb prefab probably serves a command too. That registration is being done in the Prefabs partial. I still need to check that each name matches the command object the helper looks up. A test should check that the Orks' window holds all six commands and still holds the Ghazghkull button.